The window sizes itself for the text grid, the message line and whichever scroll bars are visible at that moment. When a program later gives a bar something to scroll, the bar appears but the window keeps its old size, so the bar covers the last column or the message line. A bar that goes back to nothing to scroll leaves an empty strip behind. The window should always make room for exactly the bars that have something to scroll. This should hold even before the window is first shown, and whenever a bar's range changes.

Today size_v(columns, lines) computes ClientSize once. It adds y_bar_n.Width and x_bar_n.Height only when the bar's Visible is true at that moment, and it keeps neither the columns nor the lines. When ii_scroll_l.set_max_large_v later changes a bar's Maximum and Visible, nothing recomputes the size. Whether a bar is reserved therefore depends on call order, and the window cannot correct itself because it has forgotten the grid it was sized for.

I will store the grid size in the fields columns and lines. The existing size_v(columns_ii, lines_ii) records them and calls a new parameterless size_v(), which does the actual computation. set_max_large_v then calls that parameterless size_v() when the bar's Parent is an ii_form_l, so any change to a bar's range resizes the window.

The condition for reserving a bar also needs to change. Reading Visible on a child control probably gives false while the form itself is not yet shown, even after the bar has been set visible, so the first sizing would leave the bar out. Maximum is the value set_max_large_v actually controls, and its own comment already says a bar with maximum 0 is hidden, so I will test 0 < Maximum instead. That only works if a fresh bar starts with nothing to scroll. The ScrollBar default Maximum is probably not 0, so the constructor has to set Maximum = 0 alongside Visible = false. Otherwise every window would reserve both bars from the start.

One edge case needs a look. If set_max_large_v runs before the first size_v(columns, lines), the stored columns and lines are still 0 and the window would shrink to roughly one line plus the bar. I need to check the order in which programs set up the form and the bars. Resizing also happens on every call to set_max_large_v even when nothing changed. That is harmless apart from an extra Invalidate.

While in this file, I will route the piece_a accesses in put_v and the program-list count in OnPaint through the z_n helpers (count, get_n, remove_v, add_v), matching how the rest of the code handles these lists. put_v's behaviour stays the same: it still replaces the piece at the same line and column and then adds the new one.

A test should size a form for a given grid and then raise the vertical bar's maximum above 0. The client width should grow by the bar width. Setting the maximum back to 0 should return the width to the grid width, and the same should hold for the horizontal bar and the height. The test should also check that this works before the form is shown, and that a freshly built form reserves no bars.